When an update is cancelled or fails, the update panel still reports "Update Complete" and treats the update as installed, so the user is misled and may be asked to restart for nothing. Starting an update more than once also seems to make progress and completion fire repeatedly. Cancelled or failed updates should be reported as such, with the button usable again.

The completion handler for deploy.UpdateCompleted always takes the success path. It resets the button text and the updating flag, sets VersionString to "Update Complete", clears UpdateAvaliable, and goes on into the success steps. It never looks at e.Cancelled or e.Error. So a cancel or an exception ends in the same UI state as a real install. I'll check right after the reset whether e.Cancelled is true or e.Error is non-null. If so, VersionString gets Trans("Update Canceled") or the error message, the button is re-enabled, and the handler returns before any restart logic runs. The same fault exists in the sibling update view, which needs the same fix.

The second problem is in how the handlers are hooked. They are static and are added on every start, so a second start without a restart of the app stacks a second subscription. The completion logic would then run twice. Removing each handler just before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. Tests should cover three things: a cancelled completion shows the cancel text with the button enabled, an errored completion shows the message, and two starts cause one handler call per event.